The in-app purchase window no longer builds against the current window base class and the reworked purchase data models. The base class now gives views a shared control container and its own prefab path, and the purchase brief and promotion detail classes use new field names. The shop, promotion and event-reward windows are being moved over too. This window should work like them: it finds its controls and loads its item prefab through the base class, and it fills the gem list and promotion panel from the renamed fields. What players see should not change.

Right now this view reaches its controls through `m_wpanel` and builds the item prefab path with `ResourceManager.GetUiPrefabPath()`. It fills each list entry from the old `IapBrief` fields: `icon_gems`, `price`, `sale_percent`, `promote`, `double_gems`, `sale`. The promotion panel reads the old `IapPromoteDetail` fields: `package_type`, `extra_gems`, `more_free_gems`, `price`, `gems`, `more_free_desc_id`, `left_times`. Those models have been reshaped and the window base class has changed, so none of this compiles now. The sibling views are being moved the same way. `IapPromoteView` now uses `totalBouns`, `base_gem_num`, `acquired_gems`, `type` and `activation`, and the event reward view reads `goalRewards`, `beginIndex` and `endIndex`.

I don't want to touch every `m_wpanel[...]` line. Instead I'll add a private `m_wpanel` property that returns the base class's `uit` container, which is what the other views do with `m_items`, `m_controls` and `m_view_controls`. All indexing code stays as it is, and the window keeps its familiar name. For the same reason, the item prefab path comes from the base class's `prefabPath`, so each window uses one source for where its prefabs live. No view should ask `ResourceManager` for a global UI path anymore.

The field changes are mostly one-for-one renames. On the brief, `icon_gems` becomes `icon`, `sale_percent` becomes `bonus`, and the three badge flags become `isRecom`, `isFirst` and `isBest`. The if / else-if order stays the same, so the recommended badge still wins over first-purchase, and first-purchase still wins over best-value. The price label and its debug log now read `brief.name`. I need to confirm that this field really holds the display price string, because the label will show whatever it carries. On the promotion detail, `package_type` is replaced by an integer `m_PackageType`. I'll cast it to `IapPromoteModel.PackageType` so the existing switch cases (`SINGLE`, `ROUTINE` and the others) stay readable. That only works if the stored integers match the enum ordinals, which still needs checking against the model.

The "more free" percentage in `SetSingleInfo` and `SetLimitInfo` becomes `totalBouns` over `base_gem_num`, which matches `IapPromoteView`. I'll keep `totalBouns` spelled as the model spells it. The label text now uses `productDescription`, the gem count uses `acquired_gems`, the bonus description uses `new_bonus_val`, and the remaining-purchases count uses `left`. Passing `new_bonus_val` into label 66 assumes that field holds what the old description id meant. That is probably true given how it is used, but I should check it against the label data.

There are a few edge cases. If `base_gem_num` is zero, the float division gives infinity or NaN before `Mathf.CeilToInt`, and the `percent <= 0` guard may not catch it. The old code had the same risk with `more_free_gems`, so I'm not changing that behaviour here, but it is worth a look. The countdown still uses `end_time` unchanged. `IapPromoteView` now checks `activation` where it used to check `previewing`. This view does not read that flag, so nothing needs to follow it here.

Other files have to move together: the brief and detail model classes, `IapPromoteModel`, and the base class members `uit` and `prefabPath`. Any remaining code that reads the old field names also needs a search. A test should open the purchase window for each package type and check four things: the list's icon, price label, bonus label and badge sprite match the brief's fields; the single and limited promotion panels show the right percentage, description, gem count and remaining count; the "more free" label hides when the bonus is zero; and the item prefab loads from the window's own path.